The spreadsheet import helpers in ControllerApp.Extensions can only be called as plain static methods. That reads awkwardly next to the other extension helpers. Callers should be able to parse a file path or stream directly, for example `path.ParseXls<T>()`. The file also carries an unused reference to the work-services namespace, which should go.

ImportDataExtension sits in the Extensions namespace and is a static class. Even so, its two ParseXls<T> overloads, one taking a string file path and one taking a Stream, are ordinary static methods, so callers must write ImportDataExtension.ParseXls<T>(...). I only need to add `this` to the first parameter of each overload. Existing static-style calls still compile unchanged, so nothing breaks. The bodies stay as they are, including setting MONO_URI_DOTNETRELATIVEORABSOLUTE before SpreadsheetDocument.Open.

The using for ControllerApp.Services.WorkServices appears unneeded here, so I'll drop it, as with the other stale usings being cleaned up. One edge case: an extension on string shows up on every string wherever ControllerApp.Extensions is imported. That is acceptable, because the method is generic and has to be called explicitly. A test should check that both extension-style and static calls parse the same workbook from a path and from a stream.